The cloud client cannot be pointed at any environment other than the production one. The cloud service address used for OAuth login, validation and token refresh is hard-coded. The blob storage account is built from a fixed account name, and the portal and functions addresses are compile-time constants. That makes it impossible to run against a staging service or a local storage emulator without rebuilding. We want every cloud endpoint to be overridable through environment variables, while keeping today's production addresses as the defaults when nothing is set.

Right now the account class builds three separate RestClient instances: one in OAuth_Login, one in the validity check that calls "/nth", and one in the refresh path. Each of them is given the same literal service address. The storage container comes from a CloudStorageAccount constructed with the account name "optimusclouddata", a null endpoint suffix and HTTPS. That constructor only works for real Azure: it derives the blob endpoint from the name, so an emulator or a custom host can't be reached.

For the service address I'll add a private static readonly field in this class. It reads OPTIMUS_CLOUD_SERVICE_URL and falls back to the current address, and all three RestClients use it, so the address stays in one place. The container needs an explicit blob endpoint instead. I'll switch to the CloudStorageAccount overload that takes a blob Uri plus null queue, table and file endpoints, and feed it OptimusCloud.BLOB_URL. That field defaults to the production blob host, so behaviour is unchanged when no variable is set. These have to be static readonly rather than const because the value is read at runtime. The same applies to WEBSITE_URL and AZURE_FUNCTIONS_URL in OptimusCloud, and probably to MYCIRRUS_URL elsewhere, which should simply mirror WEBSITE_URL.

One edge case: with a custom blob endpoint the host alone no longer identifies the container, because emulators put the account name in the path. So GetShareLink needs to build its base from the service client's BaseUri, keeping host, port and path. Its share URL should also use WEBSITE_URL instead of a literal. Tests should check that with no variables set, the defaults match today's addresses. They should also check that a configured blob URL carrying a path and port ends up in both the container URI and the share link base.